The grille question filter for grids doesn't build. It refers to an exterior grille type under a name the GATypes enumeration probably doesn't have. The BT-894 pass over interior, internal and exterior grilles needs to compile and run again. Only then can the filter, and the tests that load it by class name, work.

The BT-894 block loops currentGrillType from GATypes.Interior to GATypes.External. It picks oGrilleAppSettings.ExteriorGrilles for the last type and labels it "Exterior" in sGrillType. The settings property and the label both say Exterior, so the enum member is probably named Exterior too. The three references to External are the likely break in the build. Like the narrowing casts needed elsewhere in this class, they block compilation. I'll use GATypes.Exterior as the loop's upper bound and in both Select Case arms. I won't add an alias to the enum, which would leave two names for one grille type.

The For loop counts through the enum's underlying values. I still need to check that Interior, Internal and Exterior are declared in that order, and that no other member sits between them. Otherwise the loop skips a type or visits one no Select Case arm handles, and currentGrilleAppSettings keeps the previous pass's value. A test should run the filter on a unit with all three grille kinds and confirm that each pass reads its own settings.